When the list is saved, the existing XML file is deleted before the new one is written. If that write fails, the previous list is gone and nothing replaces it. A failed save should leave the old list file as it was.

In the finally block, the code first deletes xmlFile if it exists. It then makes sure the directory exists and calls xmlDocument.Save(xmlFile). There is a window between the delete and the end of the write. Any exception in that window, such as an IO error or content that cannot be serialised, loses the old list, and the surrounding catch only swallows the error. I'll keep the save in the finally block and keep the directory creation ahead of it. The document gets saved to a sibling file made with Path.ChangeExtension(xmlFile, ".tmp"). File.Replace then swaps it in when the target already exists, and File.Move handles a first save. Replace is used only when a target exists because it needs one, and there is no backup file.

Edge cases: if saving the temp file fails, the original file is untouched and a stale .tmp may be left behind. The next Save overwrites that .tmp. The config writer in the other file follows the same pattern, so both stay consistent. A test should check two things. First, a write that fails partway leaves the previous file with its old contents. Second, saving when no file exists yet creates it.